When AddEntitiesAsync fails to save, the entities it added remain tracked as Added in the context. A later save on the same context then tries to insert them again. The batch add should clean up after a failure, as the single-entity AddEntityAsync already does.

Right now AddEntitiesAsync calls _dbSet.AddRangeAsync and then _context.SaveChangesAsync, with no error handling. Its own comment says that, unlike AddEntityAsync, nothing is removed when saving fails. So if the save throws, for example on a constraint violation or a cancelled token, the whole batch stays in the change tracker as Added. Any later SaveChangesAsync on the same scoped context retries those inserts and fails again, or succeeds when it shouldn't. I'll follow the pattern the comment attributes to AddEntityAsync. I'll wrap both the add and the save in a try, call _dbSet.RemoveRange(entities) in the catch, and rethrow so callers still see the original exception.

Removing an entity that is in the Added state detaches it rather than scheduling a delete, so this is only cleanup. If AddRangeAsync fails partway, RemoveRange may also touch entities that were never tracked. That probably needs a check for whether it can throw and hide the first exception. The comment needs rewording to match the new behaviour.

A test should make the save fail and then assert two things: the original exception propagates, and none of the entities remain in the Added state.